The hotkey button label code in `InputEditorButtons.UpdateText` keeps the display name of the bound key in a local variable called `name3`. The name says nothing about what the variable holds and makes the method harder to read. The variable should get a descriptive name. The button text must look and behave exactly as it does now.

`UpdateText` reads the key bound to this button's `ID` from `InputEditor.Global.Hotkeys` and turns it into a string. It passes that string through `ConvertKeyCodeName` to get a friendlier label. It then sets `ButtonsText.text` to the hotkey's name from `HotkeysNames[ID]`, followed by the key label wrapped in a `#71B2D8` color tag. The only problem is the local name `name3`. It suggests there are sibling variables that don't exist and hides that the value is the key's display name. I'll rename it to `KeyName`. It is declared and used only inside this method, so nothing else in the project needs to change.

I'm keeping this a pure rename. I won't inline the two calls or touch the hex color literal or the string concatenation, so the behavior stays clearly identical. A quick check is enough: a button's label should still show the hotkey name followed by the colored, converted key name, both before and after a key is rebound.